In the variable-master loader, the local collections in the JSON and the packed-bytes loading paths are both named `array`. That generic name hides what they hold and reads like a type. Rename them to describe their contents, with behaviour left exactly as it is.

Both loading paths in dbVariableMast name their deserialized collection `array`. In the JSON path it is an IList of row dictionaries from Json.Deserialize, and each one feeds a new entityVariableMast. In the packed path it is a variable_mast_raw[] from ObjectPacker.Unpack. Each element goes to SetFromRaw and is added under its id. The name says nothing about the contents, and in the JSON path it is not even an array. I want `rows` for the dictionary list and `raws` for the unpacked raw structs, which matches the existing variable_mast_raw and SetFromRaw naming.

This is purely a local rename, so every use in each method has to follow. That means the foreach source, the Length bound, and both indexer uses in the loop. No other code can see these locals, so nothing else changes. The loop bounds, the m_valid assignment and the Add calls keep their logic. A test would only need to confirm that loading the same JSON and bytes still fills the same entries by id.